The per-player state class in the mahjong engine has field names that don't match what they hold. The array whose first element is a player's point total is named as if it held generic counts. Several flags and counters are also mislabelled: a tile value is called a dora count, a per-player discard counter is called honba, the discard list is called supply counts, and the win-condition flags have riichi-style names. Anyone reading the score panels, logs or tests is misled. The fields should be named for what they hold, and every user should be updated, with no change in behaviour.

The score and ranking code in this file reads a player's points through `PlayerCounts[0]` everywhere. That covers filling the score panels in story mode and in normal mode, the ranked panels (including the nickname-mode path that swaps in `SchoolDisplayName`), `GetSeatScore`, `GetRankScore`, the "点" label, and `AddSeatScore`, which does `+= amount` on that same slot. The slot really is the player's score. The engine tests compare `PlayerCounts[0]` across the four players against values like 24200 and 27800, and a full-game test expects the four of them to sum to 100000. The name hides this, and the rest of the player state class has the same problem. `DoraCount` is passed to `TileName`, so it holds a tile. The per-player `Honba` is asserted to be 1 after a discard, so it counts discards. `SupplyCounts[0]` holds an encoded discard such as 45 + 128. `IsFinished` is what stops `CanRon` on a tile the player already passed, so it is really a furiten flag. And `IsRiichi` is set from a `tsumo` argument in the evaluation helper.

The cause is simply naming, so I want a pure rename and no logic change. The score array becomes `Scores`. The other fields take names that match how they are used: `TakenTile`, `DiscardCount`, `Discards`, `IsTsumo`, `IsFuriten`, `IsIppatsu`, `IsRinshan`, `IsHaitei` and `IsHoutei`. The last three take the place of `IsRonPending`, `IsTsumoPending` and `IsDoubleRiichi`; I keep the same number of boolean flags and reset them all to false in `Reset` as before. I considered adding new properties that forward to the old fields, which would keep every caller compiling untouched. But that leaves two names for one value, and the misleading one would keep spreading. Since every caller is inside this codebase, renaming the fields outright is cleaner.

In this file each access is a mechanical substitution, and index 0 stays index 0. `AllocateArrays` still sizes the score array at 4 and the discard array at 28. `Reset` still clears the discard array over 28 entries and the meld array over 4. I should check what, if anything, reads indices 1–3 of the score array. I also need to confirm that `AddSeatPoints` in this file touches a different field and is not a second score path I'm missing.

Beyond this file, the same rename has to reach several other places. The status logger prints the drawn tile, the taken tile, and the score in its seat summary. The score-gap table computes pairwise differences across the four slots. The test helper sets the win-condition flags in one chained assignment, and the engine tests check scores, discards, the discard count and furiten. I'll let the compiler find every remaining reference rather than trust a text search. Any reflection or serialized state that keys on the old field names would still need a separate look.

For verification, the existing tests should pass with exactly the same expected numbers. That includes the two-round score arrays and the dealer seat, the 100000 total with its lowest-score bound, and the double-riichi case: score 24000, one pending deposit, the encoded first discard, furiten set, and `CanRon(19)` false. If any expected value has to change, the rename has altered behaviour and I've made a mistake.